The app needs to support several new customer installations that require their own behaviour. Today there is no per-customer switch for them in the shared settings class. The zip library import in that file is also no longer needed, and it should go.

The settings class in FieldCustomer.General holds one public bool per customer or feature. Examples are ValleNix, DRAVOZO, Cartaria, BackFooter and AccisaUv, and other code probably checks these to turn customer-specific behaviour on or off. The new installations have no such flag yet, so there is nowhere to hang their logic. The least disruptive fix is to add five more bools to the same comma-separated declaration, next to the existing ones: Garroren, MARCHISPA, AlvaNor, AlnezoZendaren and Gardenix. A new enum or config structure would break that pattern. Like their neighbours, they default to false, so current customers behave the same.

The C1.C1Zip using looks unused now, and I plan to drop it. I still need to check that nothing else in the file relies on a type from it, or the build will break. Other files probably need to set these flags, for example where the others are set from the licence or company code, and need to branch on them. A test should check that each new flag starts false and that switching one on changes only its own customer's path.